When the buttons in a bar laid out at their measured widths are wider than the bar and Wrap is off, they run past the bar's right edge and get clipped or overlap whatever sits beside it. They should stay inside the bar, each narrowed by the same proportion, so every button remains visible and usable.

Today LayoutMeasured sums the widths the matcher measured into total. It only acts on overflow when Wrap is set, handing the buttons to PlaceRows. Otherwise each button gets its matcher.Result rect unchanged, whether or not total exceeds Position.width. So a non-wrapping bar with long labels spills past its right edge. I'll first return early with the measured rects when total fits within Position.width, so that case behaves exactly as before. The Wrap branch keeps using PlaceRows. For the remaining overflow case I lay the buttons out left to right from Position.x at the bar's y and height. Each width is lengths[i] scaled by Position.width / total. The widths then sum to the bar's width and keep their relative proportions. A single shared scale is better than clamping only the last buttons, because no button gets crushed. The early return also rules out a zero total reaching the division. The doc comment needs to describe the narrowing. A test should check that overflowing buttons without Wrap end exactly at the bar's right edge with widths in their measured ratio, and that bars that fit keep their measured rects.